The NorbeRix plug-in's toast, toast-callback and scheduled-task paths have no automated tests, so regressions in what users see or which contracts get sent go unnoticed. I want them covered end to end, with the scheduling code tidied of imports it no longer uses.

This file in the ScheduleTask namespace imports Evritra.Modern.Plugins.NorbeRix.Messaging at the top and Evritra.Modern.ImController.ImClient.Contracts.Models inside the namespace block. I believe nothing in the file uses either one any more. The types it relies on appear to come from ImClient.Models, ImClient.Services, the logging namespace and the Toast, Tools and Utilities.Models namespaces, and those imports stay. I am removing the two stale ones so the file's dependencies are honest. Before I do, I still need to confirm that no type in the file resolves only through them. Deleting a using whose types are still in use would only show up as a build error.

The larger work is the new test project. It drives the plug-in through PluginEntry.HandleAppRequest and ToastCallbackTask in an isolated temp folder with an empty action center. The tests should pin down three things. First, the chosen button's contracts are sent in order. Second, a scheduled callback updates only the latest OperationObj of the named record. Third, the toast text, actions and callback arguments match the resource file for the active culture.